The request that reports a watched Unity ad to the server is built with needless explicit integer casts on values that are probably already integers. This is noise that hides intent. The request should read cleanly and send exactly the same item and count values.

When the ad reward is reported, the code builds a Request, inserts the session key, then inserts the item and the count through JsonInsertInt before asking with CHIEF_ADS. It casts the literal 0 to int, which is already int, and casts ads_gem to int. The comment beside the item says it is fixed at 0, the gem type, for now. I want to drop both casts and leave that comment as it is.

The one real risk is the ads_gem cast. If ads_gem is declared as a float, long or enum, dropping the cast stops the code from compiling, or for some types turns a silent conversion into an error. I need to check its declaration and confirm it is an int before I change anything. Everything else stays the same: the field names, the command, and the RecvChiefAdsPacket callback. A test only needs to confirm that the request still carries item 0 and the same count as before.